The declarations refactorings test class has a test for Move Declaration Near Reference, but nothing covers Split Initialization from Declaration or Move Initialization to Declaration. These two should be tested as a round trip: split an initialized local into a declaration plus an assignment, then join them back.

The test class already runs Move Declaration Near Reference through a helper, Run(name, at). That helper puts the caret at a text anchor, gets the provider by name, checks that the refactoring is available, and executes it. The assertion then normalizes "\r\n" to "\n" and checks a tab-indented fragment of the buffer. The two initialization refactorings have no coverage. Because one is the inverse of the other, a single test can run both in sequence on one document. That also checks that the split result is a shape the join refactoring accepts.

I'll add AnInitializationSplitsAndJoins on a method holding "int x = 5;" followed by a call to M(). Split runs with the caret at "x =" and should leave "int x;" then "x = 5;" right before M(). Join then runs at "x;" and should restore "int x = 5;" directly after the opening brace. That shows the assignment is removed and nothing is left over. Both steps reuse the existing Run helper, so no other code needs to change.